At launch, the game never checks its downloaded assets against the server's manifest. Downloads, bundle lookups and language switches therefore work from stale or missing manifest data. Startup should sync with the server's manifest and fall back to the copy on disk when the server does not answer or the device is offline.

Today AppLauncher's startup sets IsNewGame from SaveManager, prewarms AvatarProgression, wires up the FlowManager prefabs and launches the flow. Nothing in that sequence touches the manifest. Everything that depends on ManifestManager, such as AssetBundleCollection.DownloadedBundles reading LocalManifest and ManifestEntry rewriting Local.json, would run against a manifest nobody loaded. The natural fix is to call ManifestManager.InitializeManifest() during startup, after the save state and progression prewarm and before the flow launches. That way anything the first view requests finds the manifest already initializing. I'll kick it off there rather than lazily on first download, because the sync should happen once per launch and its state must be observable. The call probably runs asynchronously, so callers still wait through IsInitialized and WaitForFileSynchronization.

Tests should pin down the following. Launch sends a HEAD for Manifest.json. It fetches and writes the manifest only when it changed, and skips the GET when it is unchanged. Both manifests are loaded afterwards. With the server stopped or reachability set to NotReachable, the disk copy still loads.